Searching saved quotes by customer name is too strict. A clerk who types part of the customer's name in lower case, or with stray spaces around it, should still find the quote. For example, " luisa " should find a quote for "Luisa Perez". Today such searches can come back empty, so clerks cannot reliably retrieve a customer's quote at the till.

The quote listing, `GetQuotesAsync`, takes a flag and a search string. A quote saved from a draft with `SaveQuoteFromDraftAsync` carries the customer set on that draft. The matching probably compares the raw search text against the stored name with its original casing, so " luisa " misses "Luisa Perez". I want to trim the term and compare without regard to case, and I want the match to work on a fragment of the customer's name. I will check how the search is built against the store, so that the comparison still works if it runs as a query rather than in memory. An empty or whitespace-only term should probably still mean no filter.

For the test, I will reuse the till helper to open a draft, attach a customer named "Luisa Perez" and save it as a plain quote. Then I search with " luisa " and assert that exactly that quote comes back. Saving quotes is probably gated by the "sales.quotes" permission, so the test clerk's permission set needs it alongside the existing inventory, sales, cash, layaway and gift card permissions. Without it, the save step would likely fail before the search is ever exercised.